Small numbers that aren't weights come out wrong. Income per visitor shows as $0 instead of $0.2, and a spider's cost of 11.5 shows as $ 12. Only weights keep their decimals today. Every number below a thousand should keep up to two decimals, so small prices and rates read correctly.

Today GetNumberIntoString first checks the scale values and returns three decimals plus a short scale name for large numbers. Below that, it keeps up to two decimals ("#,##0.##") only when the weight flag is set and the number is under 1000f. Every other number falls through to the plain "#,###0" form, which rounds away the fraction. A fractional income per visitor such as 0.2 therefore loses its decimals, and 11.5 becomes 12. The fix is to drop the weight condition so anything under 1000f uses the two-decimal format. I could instead flip the flag on at each caller that needs decimals. But that spreads the rule around, and a thousand is already where the integer grouping starts to matter.

Once the weight flag stops changing the text, the method and class summaries need rewording. I keep the parameter so callers are untouched. Whole numbers still print without a trailing ".00" because of the "#" placeholders. Values of 1000 and up still use the thousands-grouped integer form, and large values still get scale names. Tests should pin "Income Per Visitor: $0.2" and change the spider cost expectation to "$ 11.5".